Several handlers in the location editor panel use short local names (src, subtile, offset, x) that fit poorly beside the prefixed names used around them, such as nSelSubtile, bNoUpdate and bL3Selected. The name subtile is also misleading: the value is a whole 16-bit word that packs the graphic index, palette, priority and flip bits, not just a subtile number. I want these locals renamed to clear, prefixed names and the code otherwise tidied, with no change to how locations, event indexes or tile assembly words are read or written.

The location load routine works out the start of a 14-byte location record as the LocProp ROM address plus the selected index times 14, keeps it in a local called src, and reads music, tilesets, palette, map, event index and the four scroll limits from fixed offsets within it. OnChangeEvents works out the same address under the same name and writes the event index back low byte first. SelectSubtileAsm reads a word from L12TileAsm or L3TileAsm into a local called subtile and splits it into index, palette shift, priority and flip fields. The matching write handler rebuilds that word in a local of the same name and stores it at a ushort called offset. OnFocusEnter loops over the MDI children with a loop variable called x.

None of this is broken. The trouble is readability. The name src suggests a source buffer, which is easy to mix up with ActiveMap.DecVar.SrcBuffer set a few lines later, when it is really a byte address into WorkingData. The name subtile sits right next to SubtileSpin, which holds only the low ten bits, so a reader can easily take the local for that index when it carries the whole packed word. I will rename src to nAddr, subtile to nQuadWord (it is the word for the quarter picked in QuadCombo), offset to nOffset, and x to ChildForm. That keeps the n-for-number and b-for-bool habit seen in nSelSubtile and bL3Selected.

I considered also renaming the form controls, such as SubtileSpin and QuadCombo, to match. I will leave them alone, because those names are probably wired up by the designer and by handlers elsewhere, and renaming them widens the change for little gain. Keeping this to method locals means no caller or other file has to change.

There is one small cleanup beyond the renames. In OnChangeEvents the result of GetRomAddr is cast to uint, while the load routine adds the same call to a uint without any cast and assigns it to a uint. That suggests GetRomAddr probably already returns uint, so the cast is redundant and I will drop it so the two address calculations read the same. If it turns out to return a signed type, the compiler will reject the assignment and I will see it at once. I keep the types of the other locals as they are: nOffset stays ushort, and nQuadWord stays ushort, so the shifts and masks behave exactly as before.

The edge cases are the ones already present, and they must not move. Music bytes below SongCount map straight through, 255 maps to SongCount + 1, and anything else maps to SongCount. The event index is split into low then high byte. The word layout stays as it is: 0x3FF for the index, 0x1C00 shifted by 10 for the palette, bit 13 for priority, bit 14 for horizontal flip and bit 15 for vertical flip. Every use of each old name has to be replaced, including the nAddr + 8 passed to SNES.GetShort and the nOffset + 1 writes, so that no reference to the old names is left behind.

Any test only needs to confirm that behaviour is unchanged. Loading location 3 should read from 42 bytes past the LocProp base. An event index of 0x1A3 should be stored as 0xA3 then 0x01. A tile word of 0x6C05 should decode to index 5, palette 3, priority 1, horizontal flip 1 and vertical flip 0, and writing those control values back should produce the same two bytes at tile*8 + quarter*2. Entering the panel should still set every open LocationForm to normal display mode.